The word-wrapping code and a few spots elsewhere in the game are cluttered with casts that do nothing, such as casting a value to the type it already has. We want them removed so the code is easier to read, with identical behaviour.

In the text-wrapping routine, the loop and the early-return check both cast `font.MeasureString(...).X` to float before multiplying by `scale` and comparing against `bounds.X`. `MeasureString` returns a `Vector2`, whose `X` is already a float, so the cast is redundant. Dropping it leaves the arithmetic and both comparisons, including the `add == -1` guard, exactly as they are. The routine still walks word by word, using `IndexOf(' ')`, until the measured width reaches the bound.

The same cleanup belongs in other files. `(float)1E-22` becomes the literal `1E-22f`. The `(Character)` upcasts on `storeWith.Add` can go, which probably works because Player and Shopper derive from Character. The `(float)` casts on the int `exitX` and `exitY` passed to `new Vector2` can also go, since int converts to float implicitly. None of this should change behaviour. An existing wrap test, or a quick visual check of the prompt text, should still give the same line breaks.